Word translations should open the same way as the Visio and PowerPoint ones now being supported. Starting a job should launch Word with the original read-only and the translation editable beside it, and report true only when both documents are open. Every save and close, including one that happens right away, must reach the listener. If Word fails to start or a file fails to open, the failure should be logged and reported as a failed open. This keeps the three editors consistent and avoids missed save or close notifications.

Today WordAdapter is declared partial on top of EditorAdapter. It has no constructor, and no Word opening logic lives in this part. The base class now takes the listener through a protected constructor and keeps `listener`, `trace`, `isOpened` and `IsStill_opened` in common. WordAdapter therefore needs a constructor that passes the listener to the base, and it needs its own override of the base's opening method. The base's own `Open` signature still needs checking before I write the override. The Word opening code probably sits in another part of the partial class today. I want it in this class with the other Word code, so I'm dropping `partial`. Any other part of the class has to be merged into this one or removed, or the build breaks, and that needs a look.

The method starts Word through `CreateObject("Word.Application")` and makes it visible. It attaches the `DocumentBeforeClose` and `DocumentBeforeSave` handlers to the application before opening anything, so no early event is lost. Visio raises these events per document, so its handlers can only go on after each open, but Word raises them at the application level. Then it opens the original with read-only set to true and the translation with it set to false. Both calls pass `ref object` arguments with `Type.Missing` for the skipped one. Finally it calls `Windows.Arrange` to place the two windows side by side. On success it sets `isOpened` and `IsStill_opened`. Any exception is passed to `trace.TraceThrowable` with the method name, `isOpened` is cleared, and the method returns false.

Tests should check that the method returns true with two documents open and that the original is read-only. They should check that saving or closing the translation reaches `HandleSaveEvent` or `HandleCloseEvent`. They should also check that a missing file makes the method return false and leaves a trace entry.